The position balance row in Accounts still uses the old position interface and the old chart-pane subscription flag and quote-subscription mode. The rest of the application, including the scalper, market depth, IPO and panel code, has moved to the new position type and the new trade-history subscription flags and source. Update this row to match so that the project builds against the current types. The row must still subscribe to and release its instrument exactly as it does now, so no quote listener is left registered after the row is disposed.

Right now the row keeps its child positions in a `ConcurrentDictionary<string, IPosition>`. Both constructors create that dictionary. `addPosition` and `removePosition` take an `IPosition`. The refresh logic takes the first value in the dictionary to decide which instrument the row shows. Column 0 builds its label from `IPosition.GetDisplayName(pos)`, or from `_instrument.DisplayName` when there is no position. The constructor that takes an instrument subscribes the row with `ChartPane.AFPSUB` and `QuoteSubscriptionMode.Default`. `Dispose` unsubscribes with the same two values.

The other components are already switching their `SubscribeListener` and `UnsubscribeListener` calls to `TradeHistory.SubscriptionFlags.*` and `TradeHistory.SubscriptionSource.Default`. Instrument-typed members elsewhere are moving to `Trading.Orders.IInstrument`. This row needs the same treatment: `TradeHistory.SubscriptionFlags.AFPSUB` with `TradeHistory.SubscriptionSource.Default`, and `OrderTypes.Position2` wherever `IPosition` appears now. That covers the dictionary type in both constructors, the two virtual method parameters, the local in refresh, and the display-name call in column 0.

I could keep `IPosition` at the public boundary and convert inside the class. That would leave this row out of step with whatever now produces positions, and it would add a conversion layer that nothing else uses. A straight type swap keeps the behaviour identical: the same keys, the same first-position rule, the same empty-position handling.

The one invariant that matters is symmetry between subscribe and unsubscribe. The constructor and `Dispose` must pass the same flag and source. The market-depth code notes that a mismatch leaves the listener registered, so I'll change both calls together. The parameterless constructor never subscribes, and the null-conditional call in `Dispose` already handles a null instrument, so that path needs no change. `RoundMarketValue` formatting in column 0 only consumes the name, so swapping the display-name helper shouldn't change what that column shows, provided `OrderTypes.Position2.GetDisplayName` behaves like the old helper. That still needs checking.

`addPosition` and `removePosition` are public virtual methods, so every caller has to pass the new position type, and any subclass that overrides them needs the new signature. I still need to search for both. A test should build a row with an instrument, dispose it, and check that the instrument no longer holds the row as a listener under AFPSUB. Another should add and remove a position and check that `removePosition` returns true once the last child is gone. A third should check that column 0 shows the position's display name when a position exists and the instrument's name when none does.